Picking a point from the list goes through a task helper that passes the allowed point types and reads back the chosen point using key copies kept in the general workflow keys class. Caller and workflow should share one definition of these keys so they can't drift apart.

Right now SelectPointFromList creates the select-point workflow, stores pointTypes under WorkflowArgKeys.POINT_TYPES ("PointTypes") and reads the result as an IGCPoint from WorkflowArgKeys.INPUT_POINT ("SELECT_POINT"). It returns null when ExecuteWorkflow fails. The doc comments on those two constants say they stand for SelectPointListItemWorkflowArgs, so the same keys live in two places. Nothing ties the strings together. I could make the copies alias the workflow's constants, but that keeps a needless layer. Instead the helper uses SelectPointListItemWorkflowArgs directly, which needs a using for the WorkflowArgs namespace. Then the copies go, and the comment on WorkflowArgKeys narrows to the map options workflow.

Any other caller of the removed constants must move over too, and I still need to check for them. I also need to confirm that the string behind the selected-point key matches what the workflow actually writes. A test should confirm three things: point types reach the workflow, the chosen point comes back, and a cancelled workflow still returns null.